PaymentSession no longer compiles: the trade-in line passes its account code under a named argument that PaymentLine does not declare. Payouts also need a rule (PAY-PA-010): only a money-holding method, a drawer or bank account, that is wired to an account may carry a surplus out.

When a trade-in is recorded, the session appends a PaymentLine with account 1950 and passes it as `accountCode:`. PaymentLine's parameter is spelled `AccountCode`, probably because it is a positional record, so the named argument does not bind. The fix is to match the parameter's casing. I will not drop the name and pass the value by position, because the name documents a bare 1950 in a long list of zeros. Related call sites elsewhere, such as the receipt and handoff constructors, need their named arguments brought in line with their parameter names too.

For PAY-PA-010 I want one private predicate that the payout paths share: the method holds money, and its AccountCode is not zero. A zero account code means the shop never mapped the method, so a surplus paid through it would be credited nowhere. The check belongs beside the existing cash-then-bank ranking helpers. Where it gets called from still needs a look. Tests should cover three cases: a money-holding method with account 0 is rejected, a non-holding method is rejected, and a drawer with a non-zero account is accepted.